The data consumer's set of registered source ids is read and changed from different threads without any coordination. The keep-alive timer fires on a thread-pool thread and enumerates the set while register and deregister queue callbacks add and remove ids. The reconnect path also copies it. An enumeration that overlaps a modification can throw or see the set half-updated, so keep-alives or re-registrations may fail or carry the wrong ids. Keep-alives, reconnect re-registration and register/deregister completions should all agree on a consistent view of the registered ids, however their timing overlaps.

Right now `_registered` is a HashSet that several threads touch. The `Register` and `Deregister` queue callbacks call `Add` and `Remove` on it in a loop over `ids`. `aliveSendTimer_Elapsed`, raised on a pool thread by System.Timers.Timer, calls `_registered.ToArray()` to build the keep-alive payload. The reconnect path does the same when it re-registers. The existing comment already admits that the timer handler reads the set while queue callbacks change it. HashSet is not safe for concurrent read and write, so `ToArray` during an `Add` or `Remove` can throw an enumeration exception or give a torn result. The catch in the timer handler probably hides this as a logged error, but the keep-alive for that tick is lost.

I want the smallest fix that keeps the existing HashSet. I'll lock on `_registered` itself around both mutation loops and wrap the copying in one private helper that takes the same lock and returns an array. The timer and reconnect sites then call that helper. The snapshot is short, and the lock is released before `keepAlive` or `Register` queue anything, so no call into the queue happens while holding it. Swapping in a concurrent collection would also work, but it changes the duplicate-ignoring semantics the comments rely on and touches more code. Locking on the set is acceptable only because it's private. The `_registered.Count()` check before reconnect stays outside the lock. It's only a hint, and a stale answer just means an empty or redundant registration.

A test should hammer register/deregister callbacks on one thread while repeatedly taking keep-alive snapshots on another. It should assert that no exception is raised and that every snapshot contains only ids that were registered at some point.